With many retries, the exponential backoff wait stops making sense: once the retry count grows large enough, the computed growth overflows an int and the wait can come out wrong or negative instead of staying at the maximum backoff. Late retries should keep waiting the capped maximum.

Right now the growing part of the wait is (2^n − 1) times a random value between 80% and 120% of _deltaBackoff, and the whole product is cast to int. With a 10 s delta that product passes int's range after a modest number of retries. An out-of-range double-to-int cast in unchecked C# does not saturate, so delta becomes garbage, often a large negative. Adding that to the minimum and capping at maxBackoff then fails, because the cap only limits from above and a negative value passes straight through.

I keep delta as a double and drop the cast. The random.Next bounds stay ints, since those are just 0.8 and 1.2 times the delta in milliseconds. Clamping currentRetryCount or using checked arithmetic would also work, but a double keeps the early-retry values unchanged and lets the existing cap at maxBackoff do its job. The code that adds _minBackoff and compares with _maxBackoff probably still assumes int, so it needs a look to make sure it compares in double and converts only after capping. A test should pin n = 0 to exactly 1,000 ms, n = 1 to the 9,000–12,999 ms range, and a very large retry count to exactly 30,000 ms, never negative.